Donating troops sends no troop ids. DonateTroopsIdsMessage drops the array passed to its constructor, and its ids property can be set but never read, so the message goes out empty. The ids should reach the receiver intact, like the other contracts in the plugin.

Right now the DonateTroopsIdsMessage(int[] ids) constructor has an empty body, and the ids property has only an empty setter. Nothing given to the message is stored, and serialization has no getter to read from, so tag 1 can never be written. Many sibling contracts have the same problem: empty constructors and setter-only properties. I am fixing them together, moving each into the ContainerPlugin namespace and giving each a static Serialize entry point that hands off to ProtoFields.Write.

I considered a get/set auto-property, as UnitPositionsMessage gets. Instead I keep a backing field, _ids, so the class matches BaseLayoutRandomSeedsMessage and ClientIPMessage, and both the constructor and the setter write to it. Before relying on _ids I should confirm it is declared elsewhere in the class. The doc comment notes that empty and null arrays look the same on the wire. A test should round-trip a non-empty array and confirm the ids come back in order. It should also accept that both null and an empty array come back as absent or empty, not as two different states.